When the bonus game awards a machine the player doesn't have yet, it grants only a token 1 XP. That amount is probably below what machine level 1 requires in that lobby, so the prize may not actually unlock the machine. The awarded machine should start exactly at level 1.

Today, when the award branch finds a new machine (GameConfig.GetMachineXP for the awarded bundle is at most 0), it writes the machine's XP resource with the constant UnlockXP, which is 1. The comment on that constant assumes any positive XP counts as unlocked. That is probably no longer true now that unlocking runs through machine levels, as the pre-lobby's CheckLevelUp call suggests. The level-1 threshold comes from GameConfig.Instance.MachineLevels[0].RequiredXP and is indexed by the bundle's lobby, so a fixed 1 can fall short.

I'll read that threshold directly, using the awarded bundle's Lobby minus one as the index, and drop the constant so nothing depends on the old assumption. I still need to check that every Lobby value maps to a valid RequiredXP entry, since lobby numbers probably start at 1. The isNewMachine test stays as it is. A test should award an unowned machine and assert that its XP equals the level-1 requirement for its lobby and that it then shows as unlocked.